The bug report dialog accepts any object as its owner and picks the window lookup only at run time. Passing something that is not a window compiles fine and fails only when the dialog opens. Callers should be caught at compile time instead, so the dialog always centers over the main window.

Right now SubmitBug takes an object, keeps it in a public object field _mainWindow, and sets Owner through Window.GetWindow with a dynamic cast. The doc comment admits that anything other than a DependencyObject fails at that call. So the object parameter adds no flexibility, only a late failure and dynamic dispatch in a constructor that then calls ShowDialog. The intended caller is probably always MainWindow, so I am typing both the parameter and the field as MainWindow and calling GetWindow directly. I considered typing it as Window or DependencyObject, but the field name and its use point to MainWindow specifically, and the narrower type keeps the stored reference useful.

Every place that constructs SubmitBug or reads _mainWindow still needs a look, to make sure it passes or expects a MainWindow. Nothing else in this file changes. The doc comment loses the run-time caveat and keeps only the note that the dialog is modal. A test could open the dialog from MainWindow and check that Owner is that window and that it starts centered over it.